ManageLogin, the access-control routine the gateway services call before touching any data, now takes its "token created / expired / new login" flag by reference instead of as an output parameter. The gateway call sites still pass that flag as an output, so the gateway no longer builds against it. Every gateway entry point needs to call ManageLogin the new way and keep its current behaviour: stop early when the check fails, and blank the response token only when the flag says so.

In this file each entry point copies the request token into the response, then calls ManageLogin with the token, the flag (lbTokenCreated in one method, TokenStat in the others), true, CEnumerator.Modules.ALL, CEnumerator.SubModules.ALL and false. If the result is CEnumerator.ReturnCode.TokenError, the method clears the response token when the flag is set and returns early. The finally block still closes diagnostics. The flag goes in as an output today, and that no longer matches ManageLogin's parameter, so the calls fail to compile. The other gateway files have the same pattern, each compared against its own return code (TokenInvalid, Break or Fail).

The fix is to pass the flag with ref at every call site and leave the rest of each method alone. I cannot add a second ManageLogin overload that keeps the output form, because C# does not allow overloads that differ only by ref and out, and it would leave two contracts for the same check, with callers drifting apart. One signature that every caller follows is simpler. The catch is that a ref argument must be definitely assigned before the call. I still need to check that lbTokenCreated, TokenStat and the flags in the other files are initialised, ideally to false, where they are declared. That also matters at runtime. If ManageLogin leaves the flag unchanged on some path, the caller's starting value decides whether the token is blanked, so a stray true would clear a token for no reason.

Tests should cover three cases. When ManageLogin fails and sets the flag, the response token comes back empty and the method returns early. When it fails without setting the flag, the token is echoed back unchanged. When it passes, the request is processed and the token is kept.